Activity exports should follow the user's export preferences: the CSV delimiter, and times written either as ISO 8601 or in the display date and hour formats. Today there is no single way to carry these preferences to the exporter, so exported files cannot match what users chose.

The settings extensions already expose each export preference separately: GetExportCsvDelimiter, GetExportDateTimeFormat, GetDisplayDateFormat and GetDisplayHourFormat. The new activity exporter and its server-side service need all four together. Passing a settings snapshot into shared exporter code would tie it to the settings store, and passing four loose arguments invites mistakes. So I am adding an ExportSettings record and a GetExportSettings extension beside the existing getters. It builds the record from them and reduces the hour format to a bool that is true only for DisplayHourFormat.Format24.

The defaults stay where they are. For example, the date-time format still falls back to Display when unset, so the new method inherits those defaults. Callers that start exports probably still need to call GetExportSettings and pass the result to ActivityExporterService. A test should check that each setting maps to the right record field, and that any hour format other than Format24 gives HourFormat24 as false.